When no time group is defined, the form fails while loading, and because of that the Mifare reader list never loads either. It should open normally with an empty time-group dropdown, and the reader list should still appear.

LoadTimeGroup fills cbTimeGroup through op.ComboxBing and then sets SelectedIndex to 0 without checking for items. When the query returns no rows, that assignment throws. LoadTimeGroup and LoadHDE200_ReaderMifare share one try block, so the exception also skips the reader load. The old comment there says exactly that. The cause is the unconditional index assignment, not the shared try.

I'll drop the SelectedIndex = 0 line and rely on ComboxBing, which probably selects the first entry itself when the list isn't empty. I still need to confirm that in op before relying on it. I prefer this to splitting the try block, because the reader load is no longer at risk once LoadTimeGroup stops throwing, so that comment goes too. A test should cover an empty TimeGroup table: the form loads without an exception, the combo box is empty, and the reader list is populated. A second case should confirm that with groups present, the first one is still selected.